The number of towns offered for relocating a child is hard-coded as 3 in two separate places. One is the loop that builds the dialogue options, and the other is the Take in UpdateBestClanSettlementsToRelocateChild. A comment warns they must be kept in sync by hand. I want both driven by the one existing setting, so the number of offered towns and the number of dialogue options always match.

Right now the dialogue setup loops `for (int i = 0; i < 3; i++)` to register one relocation option per slot. UpdateBestClanSettlementsToRelocateChild fills _bestClanSettlementsToRelocateChild with the player clan's towns, ordered by GetValue descending, and applies Take(3). The comment above the loop already names RelocatableSettlementCount as the value these must agree with. So the constant exists, but neither site uses it. If someone changes it, or either literal, the result is options with no town behind them or towns that never get an option. I'll replace both literals with RelocatableSettlementCount. I'll also rewrite the comment to say that both places use that bound, so it no longer reads as a by-hand sync warning. I won't add a new constant, because the one the comment references is the obvious home. I should check that RelocatableSettlementCount really is 3 wherever it's defined, so behaviour stays the same today.

The edge case is a clan with fewer towns than the count. Take simply returns fewer entries, so some option slots have no settlement. Those options' conditions need to handle an index past the end of the list. That is unchanged by this change, but I should look at it. A test should check two things. First, the number of registered relocation options equals RelocatableSettlementCount. Second, the settlements list never holds more than that number, taking the highest-valued towns first.